When the map is generated, nothing outside it can reach the live map, ask which enemies stand on it, or read back the stages it built. Anything waiting to hear that the ball sits in its place is not told after generation either. Callers need all of this so they can react to the map without searching the scene.

Right now `GenerateMap` asks the generator for the stages and keeps them only in a local variable, so `existedStages` is not filled from this path. It places the ball with `ball.SetOnNewStage(mainMapStage)` but never raises `OnBallInNeededPlace`, so listeners keep waiting. There is also no static way to get hold of the map. One option is for callers to use `FindObjectOfType`, the way `LevelManager` reaches `MapGenerator`. But a static `instance`, set in `Awake`, matches the `LevelManager.Instance` style and is cheap, so I add that with a `GetInstance()` accessor. For the enemy query, `GetClone()` builds a new list from `GetComponentsInChildren<Enemy>()`, so a caller can change that list without touching anything the map keeps. That call leaves out inactive enemies. I also store the generated stages in `existedStages` and invoke `OnBallInNeededPlace` with true right after the ball is placed.

If two maps exist at once, the latest `Awake` wins. `OnDestroy` clears the static only when it still points at this map, so destroying an old map does not wipe out a newer one. Tests should check that the instance is set after `Awake` and null after destroy, that the event fires with true on generation, and that the stored stages are the ones the generator returned.